The source-content interface used by imports now requires paging through loose rulers ("losse uurhoeken") and searching for persons. The export selection class `GeselecteerdeBronInhoud` implements that interface but lacks these members, so it no longer compiles. It must support counting and paging loose rulers. Person searching belongs only to the questioner step of an import, so for an export selection it should fail with a clear message.

`GeselecteerdeBronInhoud` wraps a selected source for an export. It already exposes `LosseUurhoeken()` as an enumerable, and `Meldingen()` returns an empty sequence. The `IBronInhoud` contract probably gained members for a paged count and slice of loose rulers, plus person lookups (`PersonenInMap`, `ZoekPersonen`, `ZoekKandidaten`, `EerstePersoonMetNaam`). These are likely meant for a SQLite-backed implementation, perhaps alongside the new selection index. I'll let `TelLosseUurhoeken` count the existing enumerable with `LongCount`. The paging overload will use `Skip`/`Take` and materialize the result into a list. `Skip` only takes an int, so I clamp `begin` to `int.MaxValue`.

A selection is small and lives in memory, so it isn't worth building a search index here. The search members will throw a `NotSupportedException` from a single helper, so every one carries the same explanation. Tests should cover three things: the count matches the enumerable, paging past the end returns an empty list, and each search method throws `NotSupportedException`. I still need to check that no export code path calls these search methods.